The display panel for this tab does not compile against the project's current enum and constant definitions. It imports Search as if it were a namespace. It also refers to album display types and download states by names that the model types do not seem to provide: Small and Large for albums, NOT_STARTED for download state. Until these references match the real definitions, the tab cannot be built or tested. The wanted behaviour stays as the comments describe it: small covers on Home and large ones in the full album list, and failed or empty groups reset so they can be requested again.

This panel decides an album's DisplayType by comparing groupID with Albums, which probably comes from Search. It picks AlbumInfo.AlbumDisplayType.Small for the Home group and Large for the full list. When a search fails, or a genre request returns no songs, it sets the group's DownloadState to DownloadState.NOT_STARTED so a later visit retries. The intent is fine. The problem is that the names don't line up with the definitions. The import treats briraTix.Dalnodex.Enum.Search as a namespace, but it is probably a static class of group-ID constants, which needs a using static directive. NOT_STARTED, Small and Large probably don't exist as members either.

I'll fix the references and leave the logic alone. The reset state becomes NOT_DOWNLOADING. For albums, COVER is the small cover shown on Home and BUTTON is the large entry in AllAlbums. That mapping is the part I most need to confirm against AlbumInfo, because getting it backwards would compile and quietly swap the layouts. The comment above that assignment still describes the intent, so I'll keep it and check that the COVER and BUTTON visuals match it. I could instead add alias members to the enums so the old names keep working, but that leaves two names for one state and spreads the inconsistency. Matching the existing definitions is cleaner.

The sibling panels have the same drift and need the same treatment. The requests panel resets UserRequests with the old state name. The library panel checks for COMPLETED where the state is named DOWNLOADED. It also uses mask values spelled NONE and DOWNLOAD, where the enum has None and SongOffline, and it passes named arguments to CreateGroupWithHeader whose names don't match its parameters, so those calls become positional. The library panel also carries imports that seem unused and can probably go. The DisplayPanel base class these panels build on has to be present with the members they call: GetGroupByID, currentGroupID and listOfDisplayGroups.

There is one behavioural edge. The reset on an empty or failed result has to keep the group requestable. NOT_DOWNLOADING needs to be the state that DisplayPanel treats as "download again", and that still needs a look in the base class. A test should pin three things. A failed search or an empty genre result leaves the group in NOT_DOWNLOADING. Albums in the Home group get COVER and those in AllAlbums get BUTTON. The library's empty-state text appears only once the group reaches DOWNLOADED.